Under a larger font, the wizard's button strip lays its Back, Next, Finish and Cancel buttons out wrongly. They are placed once, at fixed spots for the starting width. When the panel is scaled, the font grows the buttons, or the panel is resized, they overlap, drift off the right edge or sit off-centre. They should stay right-aligned, evenly spaced and vertically centred.

Right now the constructor gives every button a 75×23 size. It then places each one once, at Width minus a fixed multiple of 83, 10 pixels down, anchored top-right. That position depends on the panel's 459×44 size at construction time and on each button being exactly 75 wide. If the font scales a button wider or taller, the fixed 83-pixel step no longer matches, so neighbours overlap. The y offset of 10 also stops being centred once the height changes. The anchor helps only with plain resizes, and only when the framework honours it for a control scaled by its font. Neighbouring code notes that under Mono a font-scaled user control keeps the size its parent gave it, so I don't want to rely on anchoring.

I'll move the placement into OnLayout. It works right to left from Cancel to Back, subtracting each button's actual Width plus an 8-pixel gap. It centres each button vertically from its actual Height. That handles any size the font or the parent produces. The wizard form also needs to grow its maximum size and re-place the panel when it isn't docked. A test should scale the font and check that the buttons do not overlap, that Cancel ends 8 pixels from the right edge, and that each is vertically centred.